Setting up an offer wall item can fail when its buy button, or the button's label, is not active at that moment: the "free" label is not found, so the text is never set and never registered for translation. The label should be filled and kept localized whether or not it is shown yet.

When the item is set up, it rewires buyButton's onClick to ShowOfferWallButtonAction. It then looks up the button's Text twice with GetComponentInChildren<Text>(): once to set the UI_FREE text from LocalizationManager, and once to hand the label to LocalizationManager.AddText. Without the includeInactive argument, Unity skips inactive GameObjects. If the label is inactive, or the item is probably built inside a panel that is still hidden, both calls return null. The first then throws a NullReferenceException, and the label is never registered for language changes.

The smallest fix is to pass true to both lookups, so they find the label whatever its active state. Caching the Text in a serialized field would also work, but it needs prefab wiring I don't want to touch here. If the button has no Text child at all, the lookup still returns null. That case is a real prefab error and should fail. Other places in the project that use the same lookup pattern probably need a look too. A test should set up the item under an inactive parent and check that the label reads the UI_FREE text and is registered with AddText.